The management object model names the same outcomes differently in different places. A method that finished at once is checked as Success in some files and as OK in others. The Hyper-V level gates use different enums too, HyperVVersionCodes.Win81 in one place and HyperVLevel.R2012 in another. This makes the code hard to read and easy to get wrong when someone adds a new method call. Every file should check these outcomes and version levels in one consistent way, and the project should build cleanly. Behaviour must not change.

In this file, the guest shutdown call and three other method wrappers read the WMI return value and compare it with the ReturnCode enum. The three wrappers send Started to JobCompleted, treat Success as an immediate true, and report anything else as a failure. Shutdown raises an InvalidOperationException for any code other than Success, and that includes Started. No job is waited on there. Another file in the same namespace tests for OK instead, so one outcome has two names. I want a single member for "finished at once", and I am settling on Completed. It sits well next to Started, and it names the state rather than passing judgement on it. Using whichever of Success or OK is more common would keep one of the two misleading names alive.

The swap changes only the name. The branch structure and the error paths stay as they are, and shutdown keeps treating Started as a failure. What matters is that Completed maps to the same numeric value the old names had. That needs a look at the enum itself, because one sibling file casts to uint and compares raw values. The same pass moves the version gates onto HyperVVersion.HV20012R2. That name reads oddly, but it is the level those gates should use. A few call sites in other files also need their updated arguments. This file also has a private EscapeWqlValue helper. I plan to drop it, which depends on it having no callers left. A full build will confirm that, and also catch any leftover reference to Success, OK or the old version enums.

Tests should pin down three outcomes in each wrapper. An immediate-completion code yields true, Started goes through JobCompleted, and any other code reports an error. Shutdown should still raise when it gets Started.